Tidy up two controller actions that read DetectionStateInfo.json. One declares a list of DetectionStateInfo that nothing ever uses. The other computes the session total through a needless intermediate variable. Clean these up so the code is easier to read, and keep behaviour unchanged.

In the first action I build `accessuser` and then `detectionStateInfolstNew` straight from `JsonHelperNew.LoadDeSerializeListFromFile<DetectionStateInfo>(filename)` with a projection. Alongside them sits `detectionStateInfolst`, initialised to an empty `List<DetectionStateInfo>`. Nothing in that block reads it, so it only adds an allocation and noise. I'll still search the rest of the method for any later reference before I drop the declaration. The compiler will flag it if something does use it.

In the second action I sum `CountsOfSession` into `SessionNumberTemp` and then call `ToString` on it in a separate step. Folding both into one expression gives the same string value for the "SessionNumber" key in `dic`. The surrounding try/catch stays as it is, so a missing file or a failed deserialisation is still handled the same way.

I'm not touching the redundant `new List` before the load in that second block. It's harmless, and I'm keeping this change small. There's no behaviour change to test. The only check needed is that both actions return the same dictionary and anonymous projection as before.